The local that holds the model's fetched output in TensorModel is called `recurrent_tensor`. That name is misleading because the value is the per-class score matrix used for ranking guesses. It should get a name that says what it holds, so readers are not misled, and behaviour must stay exactly the same.

At present the code runs the graph with "input_1" fed and "output_node0" fetched, then casts the first result to `float[,]` and stores it in `recurrent_tensor`. The loop goes from 0 up to and including `GetUpperBound(1)`, pairs each value at `[0, i]` with its class index, and the list is then sorted descending so that `result[0]` is the top guess. Nothing in this block uses the value as recurrent state. It is read as a row of class scores, so the name suggests something the code does not do. I will rename the variable to `scores`.

This is a pure rename. The loop bound, the indexing and the `<=` that includes the last class all stay as they are, and the existing comment still holds. The variable is local, so nothing outside the method refers to it. No new test is needed beyond confirming that the ranking output is unchanged for the same input.